In PaybackBruiserZ1, the local that holds the difficulty-based value (16 with harder elites, 12 otherwise) is named maxHP. It only feeds shieldMaxBase while the hull stays at 6, so the name misleads readers. Rename it so it says what it really is.

Right now the constructor picks 16 when s.GetHarderElites() is true and 12 when it is not, and stores the result in maxHP. The only place that value goes is shieldMaxBase. Hull and hullMax are fixed at 6. The comment above already says the difficulty value is used as shield capacity, but the name suggests total hit points. Someone tuning this elite could easily think they are changing hull. Calling it maxShield makes the name match both the comment and the field it feeds.

This is a plain rename with no change in behaviour. The same ternary, the same 16 and 12, and the same assignment to shieldMaxBase stay as they are. I'm not moving the value straight into the initializer, because a named local keeps the difficulty branch easy to read. It also fits the same kind of cleanup I'm doing elsewhere, like damageCap in CannonCloner. A test, if any, only needs to check that shieldMaxBase is still 16 or 12 and the hull is still 6.